The SMS configuration form in the MDI host has some small code-quality problems that make it harder to read and maintain, and nearby forms have the same kind of untidiness. The combo box cboSmsProvider gets its theme applied twice in a row. The local that holds the raw SMSProviderCount setting has a name that differs from the parsed SMSProviderCount only by case. The sign-up link's visibility is set through a redundant conditional. Please clean these up without changing any behaviour the user sees.

When the form is themed, the code calls ThemeManager.UpdateControlsTheme on cboSmsProvider with UserInputData two times back to back. The second call does nothing new, so I can drop one without changing the result. The provider count is read from ConfigurationManager.AppSettings["SMSProviderCount"] into a string named smsProviderCount, then parsed into an int named SMSProviderCount. Two locals whose names differ only in case are easy to mix up. I'll rename the string to providerCountSetting. The behaviour stays the same: a missing or non-numeric value still ends up as 0, and the existing comment already says that. The sign-up link visibility is written as "IsNullOrEmpty(...) ? false : true". That is just the negation, so I'll write it as !string.IsNullOrEmpty(Convert.ToString(lblSignUpSmsProvider.Links[0].LinkData)).

I don't want to turn this into a larger refactor. For example, the long run of UpdateControlsTheme calls could become a loop over controls, but that would change the order they are themed in and make the review harder. Plain renames and simplifications are easy to check line by line.

The same tidy-up applies to the forms next to this one. In the about form, button1 is themed twice; I'll remove the duplicate and inline a temporary. In the options form, the locals named minLength and useDefaultMinLength are reused for unrelated lookups, so I'll give them names that fit those lookups. A stale comment there refers to a specific line number; I'll point it at the passwordLength assignment instead. Elsewhere, a check against a literal 0 becomes Phrase.None, and label handlers named l_* get descriptive names. None of these should change behaviour. A test would check that the provider count still parses to 0 when the setting is missing or malformed, and that the sign-up link is hidden exactly when the link data is null or empty.